On a design surface, a WebPanel's rendered HTML gives the panel designer nothing to anchor its editable regions to. The content area, the header text and the expand/collapse image can't be edited in place. Design-time output should mark those areas as the designer regions it expects. Runtime output must stay unchanged.

Today the WebPanel base class renders its child controls through the default RenderContents with no wrapper. The header code writes the expand image and then the plain Text. So at design time the HTML has nothing carrying the _designerRegion attribute that System.Web.UI.Design region editing looks for. The designer probably builds its regions in a fixed order: TemplateArea as 0, HeaderText as 1, ImageButton as 2. The markup has to use those same indices, and that ordering still needs checking against PanelDesigner.GetDesignTimeHtml.

I'll override RenderContents in the base class. When IsDesignMode is false it only calls base, so runtime output stays exactly as it is. In design mode it wraps the contents in a div marked region 0. In the header renderer, I'll add the region 2 attribute to the img and wrap the text in a span marked region 1, both only in design mode. The test should check that nothing is marked without a design site. With a site whose DesignMode is true, it should match the div, the span and the img attribute.